When the single-instance listener shuts down, the background thread can crash with an ObjectDisposedException. This happens when disposal closes the wait handles while the thread is still waiting on them. Shutdown needs to end the listener quietly instead of raising an unhandled exception on a background thread.

The listener thread loops on WaitHandle.WaitAny over esperas. Index 0 is _aviso and index 1 is _fin. The thread runs MostrarSolicitado once per signal and stops when _fin is signaled. Exceptions from the handler are already swallowed, but nothing guards the WaitAny call itself. If Dispose closes the handles while the thread is blocked, or before the next WaitAny starts, WaitAny throws ObjectDisposedException. On a background thread that exception is unhandled and probably takes the process down during shutdown.

I'll wrap the whole loop in a try that catches only ObjectDisposedException and treats it as the end of listening. Catching every exception would hide real faults. Trying to coordinate Dispose with the thread's exit would mean more locking than the problem needs. The handler keeps its own try/catch, so handler errors still don't stop the loop. A test should dispose the instance while the thread waits and check that no unhandled exception surfaces and the thread ends.